Saving an alert configuration whose start date falls after its expiry date writes the record first. Only then does the page show "Start Date is less than Exirpy Date". The user sees an error, but the bad alert is stored anyway. I want that case refused before anything reaches the alert tables. I also want a UI test that proves it: post the alert form with a later start than expiry, check that the message appears, and check that no alert row with that title exists. A validation error that still persists data is misleading and leaves invalid alerts in the system.

In the alert configuration page, the save handler calls SaveAlertConfig and only afterwards CheckValidDateAlert. The check compares Date1, the start date kept in ViewState by the save, against Date2 and throws when the start is later. By then the row is already committed, so the message is cosmetic. The fix on the page side is to run the date check first, from the picker values rdtStartDate and rdtExpiryDate, so it no longer depends on what SaveAlertConfig stored. Equal dates still pass. A missing date should probably not trip the check at all. I prefer reordering the calls to rolling back after the save, because SaveAlertConfig writes several tables and there is no sign of a transaction around them. The implement-group checks in the same method compare detission.Count to zero even though recipient rows are already in that list. They need to compare against the count taken before the implement rows are added. Another test covers that case.

For this file I am adding a theory, AlertConfiguration_StartAfterExpiry_NotSaved, on the page path with ALCID=0, M=6 and S=2. It inserts a SETUP_EMP_GROUP row under a fresh key and opens the page. It finds the recipient checkbox for that group in GridRecipient. If the checkbox is not there, it falls back to posting the key through lsbRecipient. It posts a start date of 2026-12-31 and an expiry of 2026-12-01, with alert-on set to 4. Because ddlAlertOn is 4, the implement-group branch is skipped, so the date check is the only reason the save can fail.

The test pins down two things. The message must read exactly "Start Date is less than Exirpy Date", misspelling included. The count of SETUP_ALERT_CONFIG rows with the test's title must be 0. The finally block deletes any employee, group and config rows under the key, plus the seeded group, so a failed run does not leak data into later tests.